The method that copies the dialog's control values into _ColumnSpecs uses the local names sbh, sbh2 and sbh3 for the layer picked in three different combo boxes. These names are cryptic. They do not match the controls they come from, and the numbering does not even follow the order of the cases. Readers have to trace each one back to its combo box. I want these locals to have descriptive names so the code is easier to read and maintain. Behaviour must not change at all.

In the switch over GeoColumnSpecs.GeoTypeEnum, three cases do the same thing. Each casts a combo box's SelectedItem to Layer and writes its Key into _ColumnSpecs.LinkedLayer, or writes an empty string when nothing is selected. The locals are named sbh, sbh3 and sbh2, in that order. The first comes from cbBHCollarLayer, then one from cbSegLinkedLayer in the SegmentExtraction case, then one from cbRadialLinkedLayer in the RadialLines case. The names tell a reader nothing, and the numbers are out of sequence. "sbh" probably meant a borehole layer at first and was then copied into the other cases.

I will rename them after their source controls: collarLayer, segmentLinkedLayer and radialLinkedLayer. I considered pulling the repeated pattern into a small helper that takes a combo box and returns the key or "". That would be a larger change than this cleanup calls for, so I am limiting it to renames.

The locals are declared inside case sections of one switch, so they share a single scope. That was probably why the original numbering existed at all. The new names must stay distinct from each other and from anything else in the enclosing method, and the compiler will catch a clash. Nothing outside these case blocks refers to the locals, so no other code needs to change. The null check and the empty-string fallback stay as they are, and the existing comment about SetCBLayerChoice finding no match still holds. No new test is needed. Any existing round-trip test of saving and reloading specs with and without a selected layer should pass unchanged.